The settings-file readers that load layer, plot and estimate data no longer build cleanly, because the bare OpenMode passed to FileOpen is ambiguous or resolves to the wrong type. Every FileOpen call across the modules should compile and open its file for input, exactly as before.

Each reader here, in idMainQ for both the first settings file and the YZ_立面大樣圖 file, calls FileOpen(1, path, OpenMode.Input) and then reads four-field records until EOF. The bare name OpenMode is probably colliding with a same-named enum from another imported namespace, likely the drawing API's database types. The compiler then either rejects it as ambiguous or picks an enum that doesn't fit FileOpen's mode parameter. I want the legacy file-I/O enum every time, so I'll spell out Microsoft.VisualBasic.OpenMode.Input at each call site. Removing or aliasing the project-wide import could break the code that genuinely needs the other OpenMode.

Runtime behaviour should not change. It is the same file number 1, the same Input mode, and the same close-before-reopen order. The same edit is needed in every module that opens files this way, including idMainG, idMainO, idMainPublish and idRegionLayerRenameDia. I still need to grep for any call I've missed. A clean build is the main check. After that, a quick read of one settings file should confirm that the records still load and that the later file's values still override the earlier one's.